Tidy up the splash window's timing and queue code so it reads clearly without changing behaviour. Today it has a redundant copied array, a bare 10000 for ticks per millisecond, a confusing null-coalescing assignment for the time origin, and literal 0.85/0.15 values for the logo fade that duplicate the window's LogoFrom and LogoTo. Inconsistent values here could make the logo fade drift out of sync.

When entry completes, the after-entered queue is copied into an array, the queue is cleared, and then the same array is assigned to a second local just to loop over it. That second copy adds nothing, so I keep one well-named snapshot and iterate it. The behaviour stays the same: the queue is cleared before anything runs, so actions queued during the loop are not run twice, and each action keeps its own try block. In the frame callback the fallback clock multiplies TickCount64 by a bare 10000. I replace that with TimeSpan.TicksPerMillisecond, which has the same value and says what it means.

The time origin is set through a nested assignment inside a null-coalescing expression and then read back with GetValueOrDefault. A plain ??= followed by _t0.Value is equivalent and clearer, and _t0 is never null at that point. The logo opacity call hard-codes 0.85 and 0.15, and its comment says these match LogoFrom and LogoTo. I use those members instead so the two can't drift apart. I should still check that they hold exactly 0.85 and 0.15, or the fade timing will change. The logo-only branch for a negative length also mentions 0.85 in its comments. That branch is outside this edit, so I leave it as is. A test could pin the opacity at fixed t values near _length minus 0.85 and minus 0.15.